When a session is replaced by a new one while its panel or toast is still being processed, the reverse lookup from panel or toast back to its session keeps pointing at the old session. Later lookups by panel then miss or act on a stale session. Both directions should stay in step.

The session-swap handler keys several dictionaries by session. When `sessionsBeingProcessed` holds the old session, it re-adds the entry under `newSession` and removes `oldSession`. The companion map `panelsBeingProcessed`, which goes from panel to session, is left alone, so it still maps that panel to `oldSession`. The toast branch has the same gap: `toastPanelsBySession` is re-keyed, but `toastPanelsBeingProcessed` keeps its old value. Each pair of maps is meant to mirror the other, and only one side gets updated.

The fix is to write `newSession` into the reverse map, indexed by the moved panel, right after each re-key. I use the indexer rather than `Add` because the panel key probably exists already and only its value needs to change. The toast `else if` branch, which checks `ContainsValue(oldSession)`, still needs a look to confirm it handles its own case consistently. A test should swap sessions mid-processing and then assert that a lookup by panel and by toast returns the new session.